When the add-in starts inside Excel, nothing records which Prism modules got loaded or what state each one reached. A module that fails to initialize goes unnoticed. Startup should leave a line per module in the log, with its name and state, for diagnosis and checking.

Today OnConnection touches MainUiThreadInvoker.Default so that Excel's calling thread becomes the UI thread. It then runs PrismBootstrapperBase and moves straight on to CoreSettings.Instance.EnsureLoaded() and the HTTP setup. The bootstrapper loads modules, but nothing says which ones it found or whether they reached Initialized. The test for the add-in's start wants to read the log file and find "Module ClientModule: Initialized" and "Module OfficeUIModule: Initialized". So right after Run() I will resolve IModuleCatalog through ServiceLocator.Current and write one Logger.Default.Info line per ModuleInfo, giving ModuleName and State.

I read from the catalog rather than hooking each module's Initialize. The catalog also lists modules that never got initialized, and those are exactly the ones worth logging. This needs the CommonServiceLocator and Prism Modularity usings. It depends on the bootstrapper having set the locator provider, which I probably should confirm. A test should pin down both module lines with the state Initialized.